CreateLoanComponentType builds a loan component and then copies it into a second variable, returnValue, only to set the completion date and return it. This redundant alias makes the method harder to read. Tidy it so one clearly named variable is built, adjusted and returned, with the behaviour unchanged.

Today the method creates a LoanComponentType in loanComp from the loan element and flags, then assigns it to returnValue. It sets originalCompletionDateSpecified and originalCompletionDate on returnValue when StartDate is not null, and returns returnValue. Both names point to the same object, because this is a reference assignment and not a copy. The second variable adds nothing and makes a reader wonder whether it is there on purpose. I'll drop the alias and rename loanComp to loanComponent so a single descriptive name runs from construction to return.

There is no behavioural change. The object initializer and the null check on StartDate stay as they are, and a null start date still leaves the completion date unspecified so the serializer omits the element. The rename is local to the method, so callers are untouched. Existing tests should be enough. If a test is added, it should check that the date is set and flagged only when StartDate has a value.